Once the game speeds up, roads stop spawning: a road's check moves far enough each step to skip past the thin road trigger. Separately, a player who falls below the land never dies and just keeps falling. Both should behave properly during play.

The "CheckRoad" trigger is a 0.2-wide box at x 6. Each road carries a check that has to touch this trigger for the next road to spawn. As speedRoad climbs, the check moves more than 0.2 per physics step and can jump straight over the trigger. When that happens no new road spawns. I'll widen the box to 2.8 and move its centre to 4.7, so it spans roughly 3.3 to 6.1 and still reaches the original right edge. Its left edge needs to stay clear of the check on the first road, which sits near x 0. Otherwise a road would fire the trigger at startup. I should confirm where that check actually sits before settling on the numbers.

Falling off the land has no catch at all. I'll add a wide "Pit" box at y -6 with GetTrap on it, so a fall costs a life the same way a fire trap does. I'll reuse GetTrap rather than write new death logic. Two tests should pin this down. One waits about ten seconds at higher speed and asserts a road still exists at positive x. The other moves the player to y -5 and expects lives to drop by one.